Saving a room's placement grid fails with a null reference error when a row has an empty gender or name cell. The existing comment already says an empty gender cell should count as 0. Saving should go through, with empty gender treated as not male and an empty name stored as empty text, not crashing.

In the save loop, each grid row's gender is read with grid1.Rows[i].Cells[2].Value.ToString(), and the name with Cells[1].Value.ToString(). When a cell was never filled, Value is null, so ToString throws before the insert is built. The comment above says gender is stored as 1 only for "ذكر" or "Male" and 0 for anything else, including an empty cell, but the code cannot reach that default. I'll switch these reads to Convert.ToString, which gives an empty string for null. Then gender falls through to Z = "0", and the description becomes an empty quoted string. I prefer this over skipping rows with empty cells, because the statement builder and the single-call delete-plus-inserts rely on every row being written. It also avoids adding null checks around each access. The quote doubling through Replace stays the same. Other cell reads in this file, and probably in other grid-saving code, likely have the same pattern and are worth a look. A test should save a grid with a row whose gender and name cells are empty. It should check that no exception is raised and that the row is inserted with mtype 0 and an empty description.